The city service panel decides which map overlay to draw from bare numbers. Service types 1 to 5 and building type 3 appear as literals in the show and close paths, so a reader has to know by heart that 4 means fire coverage and 3 means city service buildings. The same literals are spread across the build manager, the house, factory and upgrade panels, and the city server item. I want these checks written with the project's named service and building types. The overlay behaviour must stay exactly as it is today.

When the panel opens, it branches on showData.serviceType. Types 1, 2 and 3 call buildManager.refreshLine. Type 4 walks getModelOfType(3), refreshes each model's aura and acts on the buildings whose config servicetype matches. Type 5 calls cityServerManager.addCubeToHouse. On close, dispose runs first. Then type 4 walks the same type-3 list again, and type 5 calls removeCubeFromHouse. Nothing is broken here. The risk is that every condition depends on the reader remembering the numbering, and the open path and the close path have to agree by hand.

I'll compare serviceType against EnumServicesType.Water, Electricity, Recycling, Fire and Convenience, and pass EBuildType.CityServer to getModelOfType. The BuildManager code still compares model.data.type against (int)EBuildType values, so I need to check that getModelOfType now accepts the enum, or has an overload that does. I also need to confirm that EnumServicesType compares directly with the int servicetype fields without a cast. Probably it is a set of int constants, but I should check. The mapping is what matters: 1 must be Water, 2 Electricity, 3 Recycling, 4 Fire and 5 Convenience. I'll check each value against the definitions rather than trust the names. The same applies to CityServer being 3.

The other call sites should move in the same pass so the project doesn't mix both styles. That means the house, factory and upgrade panels, the aura code, BuildManager, and the item logic's getBuildIndex and currency calls. A test should open and close the panel for each service type. It should confirm that lines are drawn for the first three, that auras are refreshed and cleaned up for Fire, and that house cubes are added and then removed for Convenience, with the same results as before.